The WPGame code has a few naming and tidiness problems that make it harder to read and easy to misunderstand. The idle fidget reset method has its name misspelled. In the opponent's gem selection, the variable that tracks the best priority is named as a minimum even though the logic and the comment say it keeps the highest total. In the Submission gem path, a list is built and then thrown away straight after. I want these cleaned up so the names say what the code actually does, with no change to how the game behaves.

In the gem-selection loop, the code seeds `minPriority` with `int.MinValue`. It then raises the value whenever a cell's priority is `>=` the current one. It stores cells in `matchesByPriority` under that key and at the end picks randomly from `matchesByPriority[minPriority]`. That is a running maximum, and the comment above it already says the highest total is chosen so that bonuses draw the gem toward their cells. The name `minPriority` contradicts both the comment and the logic. A later reader could "fix" the comparison to match the name, and that would break the selection. Renaming it to `maxPriority` everywhere it appears in that block keeps the logic identical: same seed, same `>=` comparison, same dictionary keys, same final lookup. I am not changing the comparison. Cells that come in at a lower priority after a higher one is set are still skipped, and ties still go into the same list.

`ResetIdleFidgit` is a typo for "fidget". The fields it touches already use the correct spelling, `cur_idle_fidget_timer` for example. I am renaming the method to `ResetIdleFidget`. It is private, so every caller is inside this partial class. The call site in the other WPGame file, next to the HUD and sound resets, must change to the new name in the same change or it will not compile. I also need to search the rest of the project for any other references to the old spelling, such as string-based lookups, before I consider this done.

In the Submission modifier path, `availableGridCells` is first set to an empty `new List<PZGameGridCell>()` and then immediately overwritten with a copy of `board.GetGridCells()`. The first allocation is pointless. I am declaring the list and copying into it in one statement. I am keeping the copy rather than using the board's list directly, because the loop removes entries, and the comment says the copy protects the board's own list.

None of this should change behaviour. Existing tests are enough. If I add one, it would check that the opponent's gem choice still lands on a cell from the highest-priority group, with ties picked among equals. It would also check that running the Submission selection leaves the number of cells in `board.GetGridCells()` unchanged.